Loading a Nucleus model, or reading its data, only hands the result back as a return value. Some calling code needs these calls as void methods that deliver the model, the model data and the file stream through out parameters. LoadNucleusModel, LoadNucleusModelData and MakeNucleusModel should be callable that way too, and behave exactly like today's returning calls.

Today LoadNucleusModel(path, options) returns a NucleusModel. LoadNucleusModelData(path, options) forwards to the three-argument overload and drops the NucleusFileStream it gets back. LoadNucleusModelData(path, options, out str) returns the data and gives the stream through an out parameter. MakeNucleusModel(data, str) returns a model. Callers that want a void signature, probably for passing these calls around or for a calling pattern that expects out results, have nothing to bind to.

I'll add void overloads that only forward to the existing methods and assign the result to an out parameter. That keeps a single loading path, so none of the read logic is duplicated. The new LoadNucleusModelData(path, options, out NucleusModelData) sits beside the existing one that takes out NucleusFileStream. The two differ only in the out parameter's type, which C# allows, but the call sites still need a look to confirm they pick the intended overload. The two-out form hands back both the data and the stream. If loading throws, the out values are simply never delivered, as with the returning calls. A test should show that each new overload gives the same model, data and stream state as its returning counterpart.